The code has accumulated casts that do nothing: values get converted to the type they already are, or to a type the compiler would convert them to anyway. In the player's XP and level-up code and in several other scripts, this clutter makes arithmetic harder to read and hides which conversions actually matter. I want these redundant casts gone, with gameplay behaviour, XP maths and saved data all unchanged.

In the player's XP award, fXP is built from xp with an explicit float cast, and the percentage is computed as (float)fXP / (float)LevelXP. fXP is already a float, so dividing it by LevelXP gives float division without any cast. Assigning xp straight to a float relies on an implicit widening that C# does on its own, probably from int. The high-score reset adds (int)0 to miniGameHighScores, and a plain 0 already has that type. The same clean-up applies to the other scripts: an as-cast on the singleton setter, a double cast on the GetFit controller, casts on AddChild, GetConfigFile, message ints, id16 and AddSeconds, and a temporary variable in Specials that exists only to pass -1.

The risky spot is the level-up leftover calculation, leftover * (levelXP / (float)LevelXP). The cast does nothing if either levelXP or LevelXP is already a float. If both were ints, dropping it would make that division truncate and silently wipe the carried-over XP fraction. Before removing it I need to check how levelXP is declared. A test should award enough XP to cross a level boundary with a non-zero remainder, then check that _Level goes up by the floored amount and that _XPThisLevel keeps the scaled fractional leftover, not zero.